The scripted "tap" command can only do an instant press and release, so tests cannot trigger anything that needs the finger or mouse held down, such as long-pressing a table to enter decoration edit mode. Tests currently fake this by calling the press handler directly and waiting. I want "tap" to accept an optional hold duration in seconds, so that long presses go through real input the way a player would do them.

Right now Tap sets the mouse button down and a Began touch, steps the engine once, then sets the mouse up and an Ended touch. There is no way to keep the press alive across frames, so hold-based behaviour is out of reach from the command parser. The test for the Task1 table gets around this with "call Town/Task1/Table PressingItem" plus a wait, which skips the real input path. I'll add a third optional argument to Tap, seconds defaulting to 0, and have the "tap" case read it from words[4] when it is present. Keeping the 0 default means existing two- and three-argument taps behave exactly as before.

For the hold itself I'll step the engine a whole number of times, with Ceiling(seconds / Engine.FrameStep). On each of those steps the mouse stays down and the touch is reported as Stationary, so touch-driven code sees a continuous press and not a new Began every frame. I subtract a small epsilon before taking Ceiling so float error does not add an extra frame when the time divides evenly. When seconds is 0 the count is 0, so the old behaviour holds. The test should use "tap 540 960 0 2.5" to check that edit mode turns on and that the decoration bubble appears.